The file-data conversion code still uses the old short language enum members (CN/EN) and the old "no template type" member, and it imports two exception-handler namespaces. Those are being renamed or dropped elsewhere, so this code must be brought in line or it will stop building.

In this converter, the source-value parameter is found in the table's first row by matching aliases. If the file's LanguageType is CN and AliasCn is non-empty, it matches against AliasCn. If it is EN and AliasEn is non-empty, it matches against AliasEn. The file also imports the WithTryCatchExceptionHandler and WithLogExceptionHandler namespaces. These members are being renamed to Chinese and English, and the sibling converters move in step, including the DataMapService LanguageType and TemplateType.NoType becoming None. So the old names here would no longer resolve.

I am doing a plain rename and not adding aliases or shims, because every comparison keeps its meaning and the branch order is the same. I am dropping the two exception-handler usings, which I expect nothing here still references; the build will confirm that. Other files that compare against these members probably need the same rename. A test should check that Chinese-language files still pick from AliasCn, English-language files from AliasEn, and that empty alias lists leave tableParam null.